The asset-loading helpers in the content manager class, such as load_effect, the texture loader, load_msx, load_video and load_font, each assign the loaded asset to a local variable only to return it right away. This adds noise across the loaders. The wanted outcome is tidier, more uniform code, with every caller seeing exactly the same behaviour as before.

Each of these loaders calls cur_content.Load with the matching type (Effect, Texture2D, SoundEffect, Video, SpriteFont), stores the result in a local such as eff, tex, msx, video or sf, and then returns that local. The local is never examined, changed or logged, so it serves no purpose. In the texture loader, the early path that looks up texs and returns ctex.tex when it is non-null has to stay as it is. Only the fallback load after it is simplified. load_snd_eff probably has this shape already, and I can match the others to it.

I am choosing to return the Load call directly rather than pull the pattern into a shared generic helper. A helper would change more of the class's surface than a tidy-up justifies. This is a pure refactor: each method's signature and the arguments it passes to Load stay the same, so no callers need to change. A test would check that each loader still returns the asset Load yields, and that the texture loader still prefers a cached non-null entry from texs.